The serializable data classes in block_manager label their Inspector sections with the full HeaderAttribute class name. That reads oddly next to ordinary Unity code. The labels should use the conventional short form, with the same section headings still showing in the Inspector.

The nested serializable classes howData and block_lvl group their fields in the Inspector with headers such as "Основное", "Тип блока" and "Префаб игра/постройка". Each is written as HeaderAttribute(...). C# resolves an attribute name with or without the Attribute suffix, so this compiles and works, but it is unusual style. It makes the file harder to scan and look inconsistent with the [System.Serializable] usage right beside it. So this is a readability cleanup, not a bug fix.

I'll switch every occurrence to Header(...) and keep the header strings exactly as they are. The Inspector output and the serialized field layout both stay the same. Nothing else in the file needs to change, because the fields, their types and the OPTIONS enum reference are untouched. A test would amount to confirming that the script still compiles and that the Inspector shows the same section headings. No serialized data is affected.